Deactivating the Scrum SharePoint feature removes the SCRUM site template, but activating it again does not bring it back. The template stays gone until someone reinstalls the feature, so a plain deactivate/activate cycle quietly breaks Scrum site creation. Activation should restore the template just as installing does. Also, a malformed TFS server address should be reported as an unparseable TFS Server Uri, not as an Eventing Service problem.

Right now `FeatureActivated` on `SFTSSTPInstallReceiver` is empty. `FeatureDeactivating` deletes the "SCRUM" custom global web template for 1033, the same way uninstall does. Its own comment admits the template is gone after a deactivate and activate cycle. Making deactivation stop removing the template would be the wrong fix, because removing it on deactivate and uninstall is what we want. The simplest symmetric fix is for activation to call `FeatureInstalled(properties)`, so add and remove follow the same rule. I'll rename the test to match, and reword the deactivating comment so it no longer says the template stays gone.

The extended test should install from one feature, deactivate it, reactivate it with that same feature, and assert "again" is back. It should also keep the case where activating with a feature that carries no template leaves the installed one in place. I still need to check that `FeatureInstalled` behaves that way when there is no template.

The web-handler test expects "Could not parse the TFS Server Uri" for "not a uri". That is probably because `Server` construction now rethrows instead of swallowing the error, so the failure surfaces earlier. I still need to check where that message comes from.